Several things go wrong around the drink fountain. While a cup is being filled, the fountain stops reporting that it is pouring after the first frame. When a cup whose pour has already ended is taken out, the fountain can keep sending fill updates. A tilted cup tilts its liquid surface with it instead of keeping it level. Setting a second cup into an occupied slot can pull it into the slot or disturb the first cup. The fountain state, the liquid level, and the slot should all behave as a player expects, and tests should pin each of these down.

In DrinkFountain's update, the isPouring block clears isPouring in every branch, so it runs for one frame per StartPour. That includes the unfilled-cup branch, which sets the stream to loop until StopPour. Anything asking IsPouring() halfway through a fill gets false, even though the stream is running and fill updates are being sent. I want isPouring to stay set in that branch until StopPour or the stop callback. The other branches keep clearing it. Once the flag persists, the block would redo the stream setup every frame. So I guard it with the particle system not playing yet, and the setup and Play happen once. The doc comments on newPourDelay and StartPour need rewording to match: a negative delay now also covers a pour that is already sending updates.

StopPour currently always sets isStoppingPour, and that keeps quarter-rate fill updates going until the particle stop callback clears the flag. If the stream has already stopped, for example after a pour that ended on its own, no callback comes. The flag then stays set and updates keep flowing to a cup that is gone. The fix is to set isStoppingPour only when the particle reference exists and is not stopped. I prefer this to clearing the flag somewhere else, because it keeps the callback as the single thing that ends a stopping pour.

DrinkFill's LateUpdate resets localRotation to identity. That only undoes any rotation of its own relative to the cup, so the surface still tilts with the cup. Resetting the world rotation instead keeps the surface level, which is what the existing comment already promises.

DrinkMachine has two problems with a second cup. When snapping a cup, it fetches the Rigidbody from presentCup instead of the cup being snapped, tempOtherReference. The velocity clearing therefore probably hits the wrong cup, or nothing. Separately, the non-entering branch takes up a cup without checking whether one is already tracked. A second cup set into an occupied slot can then be adopted and moved. I add the same presentCup check that the entering path uses.

The tests should cover each of these. After two seconds of grape pouring, IsPouring() should be true, and the accumulated DrinkFillUpdate deltas should fall between 0.9 and 1. That range reflects the one-second delay before updates start. After the pour ends, I grab the cup and fire a trigger exit, reset the counter, run a second of frames, and expect zero. For tilt, I rotate the cup 30 degrees, step a frame, and expect the fill's world rotation to be identity. A new test puts a small cup in, then drops a medium cup into the same slot. It checks that the medium cup stays exactly where it was released, and that the first cup still pours to SMALL_COLA with the stream stopped afterwards.